The spreadsheet form never asks about unsaved changes when it is closed, and errors raised inside the spreadsheet control are never routed to the form's own error message. Both routines exist in the form, but nothing connects them to the form or to the control, and they refer to controls by names that probably don't match what the designer declares. Closing should offer to save a modified workbook or to cancel the close. Spreadsheet errors should reach the form's error handling. Otherwise users can lose work or get unhandled failures.

`ConfirmSaveOnClosing` and `HandleUnhandledException` in `SpreadsheetForm` have no `Handles` clause. They are probably never invoked: I need to confirm there is no `AddHandler` for them elsewhere. The closing routine passes `ModifiedIndicator` to the modified check and `Spreadsheet1` to the save call. The spreadsheet control the form works with appears to be `SpreadsheetControl1`. I still need to check the designer file to see whether the other two names exist at all. The same kind of problem shows up in `GridViewForm`. There, `cmbYear`, `cmbMonth`, `reportTypeSelector` and `FormatSelector` become `ComboBoxEdit1/2`, `RadioGroup1` and so on, and the handlers get `Handles` clauses. So this looks like one wiring cleanup done across several forms.

My plan is to attach `ConfirmSaveOnClosing` with `Handles MyBase.FormClosing` and `HandleUnhandledException` with `Handles SpreadsheetControl1.UnhandledException`. Both the modified check and the save call will point at `SpreadsheetControl1`. I'm choosing declarative `Handles` over `AddHandler` in the constructor because it keeps each subscription next to its handler, and it matches how the grid form is being fixed. It depends on `SpreadsheetControl1` being declared `WithEvents` in the designer, so I'll check that. I'll also make sure no `AddHandler` for these methods exists anywhere, because that would make each event fire twice: two save prompts on close.

The rest of the logic stays as it is. If the modified check fails, the handler returns and leaves the close alone. The answer matching `ResourceLookup.GetInt32(8800)` saves to `_filePath` with the format fixed as Xls. The answer matching `8804` sets the cancel state on `e`. `Er` is still declared outside `Try`, so a failure before the dialog returns logs its default value.

A test should cover four cases:
- Closing an unmodified sheet raises no prompt.
- Closing a modified sheet prompts once.
- The save answer writes through `SpreadsheetControl1` to `_filePath`.
- The cancel answer keeps the form open.

A separate test should confirm that an exception raised in the control reaches `HandleUnhandledException` and is marked as handled.